In the buy-order path, the local variable that holds the user's already-managed holding for the signalled stock is named `mySig`, as if it were a signal. It is actually a `ManagedStock`. That misleads anyone reading the quantity and amount logic. The name should describe the managed holding it refers to, and the sell path and other forms with similarly misleading local names should follow. Behaviour must not change.

The buy logic walks `userMgrStockList` looking for an entry whose `stockCode` equals `_sigInfo.stockCode` and keeps it in `mySig`. A null result sends the order down the new-stock branch, where the buyable quantity is floored from `lstockBuyableMoney` divided by the signal's trade price. A non-null result means an existing holding. In that case `holdingVolume` is cast to long, multiplied by the signal price, and compared against the per-stock limit. The value is a `ManagedStock`, and the signal itself lives in `_sigInfo`, so `mySig` blurs the two exactly where both are used side by side. I rename it to `myStock` and touch only its declaration, the assignment in the loop, the null check and the `holdingVolume` read. The matching rule, the cast and the comparison stay as they are.

The sell path has the same `mySig` pattern, matching on both prodCode and stockCode, so I rename it there too for consistency. I also tidy similar misleading locals in the forms: a table name held in `selCommand`, a full query in `sbWhere`, a page number in `listIdx`, a shared Y/N flag read into `isTarget`, and the dialog variables `logIntForm` and `prorForm`. This is purely local renaming, so the existing tests should still pass. It is worth confirming that the new-versus-existing branching and the computed order volume are unchanged.